The employee list test and the client list test each spell out the same long out-of-turn search scenario. An older search and a newer one are both held by the server, and the older answer is released first. The copies differ only in the command name, the two search texts and what counts as a stale fill. Keeping two hand-written copies in step is error-prone. The scenario should live in one shared form both tests use, with clear failure messages saying which step went wrong.

Right now the employee test holds "employeelistfiltered param1=dan" and "param1=cole" on the server. It types each into the searchBar and waits for the server to see the command. Then it releases "dan" and asserts that within 1500 ms the loadingPanel RadBusyIndicator neither stops being busy nor shows anything other than 4 items. After that it releases "cole" and checks that the list is just "Ben Cole" and the page is no longer busy. The client test does the same thing with "o"/"park", clientlistfiltered, and a stale check of Names(clients).Length > 1. Only the command, the two texts and the stale predicate vary, so I'll move the sequence into a shared static helper next to WaitForAlert. It takes the server, the page, the command, the older and newer texts, and a Func<bool> for staleness.

Inside the helper I'll throw exceptions with specific messages rather than use Assert. Those messages should say whether the search never reached the server, whether the older answer was used (including the busy state), or whether the page stayed busy after the newer answer. Because the helper waits for the busy flag to clear at the end, each test only needs to check the final list contents. The wait that used to combine the list check with !busy.IsBusy splits into two waits, which no longer require both to hold at the same moment. The helper assumes the page names its controls "searchBar" and "loadingPanel" and that every command starts with the "tenantid=1001 " prefix. A page that differs would need another parameter.